The SaaS skills-data form is hard to read and maintain because of its names. The account list grid is held in a field called `dataGridView1`, although its `Name` is already "dgvAccountSettings". Its handlers follow the same default naming. The `_sorted` flag actually means "the next header click sorts ascending". `SelectDataGridViewCells` configures columns rather than selecting cells. A loop variable is just called `temp`. I want these identifiers to say what they hold or do, so the code reads clearly. Nothing the user sees or does on the form should change.

The form lists the data stored in a SaaS account in a DataGridView. The code reaches that grid through the field `dataGridView1` everywhere: in the row-selection helpers, the click, double-click and right-click handlers, the column-header sort handler, the list refresh, and `InitializeComponent`. The designer code already sets the control's `Name` property to "dgvAccountSettings". So the runtime name and the field name disagree, and the field name says nothing about what the grid shows. The event handlers carry the default `dataGridView1_` prefix for the same reason.

The sort flag is the other confusing name. In `dataGridView1_ColumnHeaderMouseClick`, when `_sorted` is true the handler orders ascending and sets it false. When it is false, it orders descending and sets it true. The flag therefore answers "should the next click go ascending?", not "is the list sorted?". The comment in the list-refresh code already has to explain that the flag starts true so that the first click gives ascending order. I rename it to `_sortAscending` and update both comments that mention it. With that name, the true branch reads as the ascending branch. `SelectDataGridViewCells` hides columns 0 and 2, sets auto-size and sort modes on columns 1, 3 and 4, and then clears row selection, so it prepares the grid. I call it `PrepareDataGrid`. The `temp` local in the timestamp loop holds the parsed timestamp converted to local time, so `asLocalTime` describes it.

I do this as a plain rename and change no logic. I leave the shared-flag alternation across columns alone, and the same goes for the repeated selection-clearing loops and the `Cells[1]`/`Cells[3]` index reads, even though some of them invite cleanup. Mixing behaviour changes into a rename would make the rename harder to review. The existing comment about the flag being shared across columns only needs the new name.

Inside this file, every use of the grid field has to change together. That covers the field declaration, its construction, the `BeginInit`/`EndInit` casts, `Controls.Add`, the designer comment header, and each event hookup, which must now point at the `dgvAccountSettings_` handler names. Because the `Name` property is already "dgvAccountSettings", the designer's serialized name and the field name will finally agree. The form's resource file may hold entries keyed by the old field name, so I still need to check it. Other code that might reference `dataGridView1`, `_sorted` or `SelectDataGridViewCells` also needs a look. All three are private, so any such reference probably lives in a partial part of the same form, if it exists at all.

For edge cases, the empty-result path still sets the data source to null and does not call the preparation method. That matters because the method indexes columns 0 through 4, which exist only once the grid is bound. The rename keeps that ordering intact. The right-click handler still disposes the previous context menu before it assigns the new one.

A test, or a manual check if the project has no UI tests, should pin down that behaviour is identical. The form opens in the designer with the grid intact. After listing data, columns 0 and 2 are hidden. The first click on the Name, Culture or Timestamp header sorts ascending and the next click sorts descending. Double-clicking a row opens that item. Right-clicking a row selects it and offers Open and Delete. The Open and Delete buttons become enabled once a cell is clicked.